The registry helper leaks key handles. Several methods open a `RegistryKey` and never close it: the delete-value method, the subkey-tree delete, and the two count methods. Others close the key only on the success path. `Read` is worse. If the stored value is a DWORD at or above 0x80000000, or a non-numeric string, the conversion throws before the error handling applies. The exception escapes to the caller instead of showing the usual error message and returning null, and the key is left open. Every opened key should be released on all paths, and a bad value should fail the way the method documents.

In `Read`, the key is opened under `SOFTWARE\MellaDor\<prjName>\<mode>`. `GetValue` and `Convert.ToUInt32` then run before the `try`, followed by `rk.Close()`. Only the `ToString("X8")` formatting sits inside the `try`. A DWORD comes back as an int, so a stored value at or above 0x80000000 is negative and the conversion throws `OverflowException`. That exception is not caught by this method. It skips `ShowErrorMessage` and the null return, and it also skips `Close`. `Write` closes `rSubKey` after `SetValue`, so if `SetValue` rejects the value, the catch returns false with the key still open. The delete-value method calls `DeleteValue` and returns without ever closing `rk`. The same is true of the method that checks for `HPLighting` before `DeleteSubKeyTree`, and of the methods returning `SubKeyCount` and `ValueCount`.

The cause is the same in every case: the key's lifetime is not tied to the method's exit. Adding a `Close` call before each return would fix only the success path and would still miss exceptions. So in `Read` I move `GetValue` and the conversion inside the `try`, which lets the documented behaviour hold: a bad value shows the error and returns null. The close goes into a `finally`. Elsewhere, a `using (key)` around the single statement that uses the key is the shortest form that also covers the throwing path. It keeps the existing returns and catch blocks unchanged. I update the comment in `Read`, which currently says the exception escapes, to say it now leads to a null return.

The tree delete is a slightly different case. There `rk` serves only as an existence check. I close it right away, before `DeleteSubKeyTree`, rather than wrapping the delete, because nothing else needs the handle and it is probably better not to hold one open on the tree being removed. A null `rk` still takes the same early or skipped path as before in each method. That means the missing-key behaviour stays as it is: the delete-value method returns true and the count methods return 0.

A test should write a DWORD whose bit pattern is 0x80000000 or higher and check that `Read` returns null instead of throwing. It should also check that an ordinary value such as 255 still reads back as `000000FF`. The count methods should return the same numbers as before. If it is practical, repeated calls to each method should not grow the process's open handle count.